When a legacy file's cycle descriptor is copied, the A-scan's sample quantity and capacity are overwritten with the cycle size. The cycle size is not the A-scan's sample count, so the copied descriptor misreports the A-scan. The A-scan descriptor should come through as the source describes it.

Today CopyDescriptor takes the source AscanDescriptor and sets its SampleQuantity and SampleCapacity to cycleSize before storing it in a one-element memory zone and adding that zone to destination.AscanDescriptors. The method's comment even calls it "the A-scan of cycleSize samples". That is where the error comes from: cycleSize describes the cycle, not the A-scan. The source already carries its own sample quantity and capacity, and overwriting them loses both. It also loses any difference between capacity and quantity. I drop the two assignments, store the source unchanged, and reword the comment so it no longer ties the A-scan to cycleSize. I keep the cycleSize and cycleCount parameters because the rest of the method, probably the encoder setup, may still use them; that needs a look before removing anything. While here, I also make GetCyclePosition's comment explicit. Axis 0 is the scan axis, the first dimension of the patch, which WriteData sizes from the scan limits. Axis 1 is the index axis.

A test should build a source descriptor whose SampleQuantity and SampleCapacity differ from each other and from cycleSize. It should then check that the stored A-scan keeps exactly those values. Callers that relied on the overwrite, for example by reading sample counts back from the destination, probably need checking too.